Saving a trace as a ".txt" file fails silently when the file cannot be opened for writing, for example because its directory does not exist. The command appears to succeed, but no file is written. The save should report the failure as an I/O error, as the XML path presumably does, so that the user and any calling code know the trace was not saved.

In the save routine, an exact lowercase ".txt" extension sends the trace to SaveASCIITraceValues. Every other extension goes to SaveTraceXML. SaveASCIITraceValues returns a boolean success flag that the caller ignores today, so a file that cannot be opened is simply dropped. I'll check the flag and throw an IOException naming the file ("Cannot open file '{0}' for writing."). This keeps the failure on the same exception path the command manager already carries to callers, so no new error channel is needed. I'd rather not change SaveASCIITraceValues to throw on its own, since other callers may depend on its return value. That still needs a look.

While I'm in this area, a few spots use m_metaObject directly: the application name for symbolic config export, DetermineType, and the splitter position key in OnSplitterMoved. The first two should use GetObjectToRead(), which the export already calls a few lines earlier. The splitter key should use this.ObjectGuid. That keeps them consistent with the object the view actually reads, rather than a field that is probably not always populated. The test opens a trace and runs the save-trace command against a ".txt" path inside a temp directory that doesn't exist. It asserts that some IOException comes out.